A firmware update in the update tool keeps going after its first step has failed. When the EEPROM utility firmware does not load onto the device, the error is shown and then the update carries on as if nothing went wrong. On FX1 hardware, the device may not be found again after the utility firmware loads, because it comes back on a different port. In that case the tool also carries on with nothing to write to. The update should stop cleanly in both cases. The EEPROM must be left untouched, and on FX1 the user should get a clear warning that the utility device could not be found.

Today the update method calls DownloadFirmware to load the RAM-resident utility image. It then either builds an EEPROMUtilDevice from the device name, or, for FX1 hardware, scans CyUSBWrapper.FindUSBDevices for a device whose PortName matches the one it remembered. DownloadFirmware returns nothing. It catches exceptions, shows an ExceptionMessageBox and returns, and by its own comment the caller carries on afterwards. So a failed download does not stop the update. On the FX1 path, a failed port match just leaves util null, and the code after that uses it anyway.

I want DownloadFirmware to say whether the image actually loaded. An exception tells me part of the story, but a download can also fail through the DownloadComplete event, which carries a DownloadEventArgs with a Success flag. The dialog already listens to DownloadComplete. I'll add my own handler that records Success in a local, and subscribe it before the dialog's handler. That way the value is set before the dialog can close and ShowDialog returns. The local starts at false, so the exception path also returns false. Changing the return type to bool is simpler than rethrowing. The error has already been shown to the user, and any other callers can ignore the result. I still need to check those callers.

In the update method, both download calls return early on false. After the FX1 port search, a null util shows a warning containing "Unable to find the EEPROM utility device" plus UNPLUG_MSG, then returns. I'm not adding a second message for the failed download, because DownloadFirmware has already reported it. The comment above the FX1 branch, and the summary on DownloadFirmware, have to change to match the new behaviour.

A test should drive both paths through a small RRUpdateForm subclass that calls UpdateFirmware directly. For the EZ-USB unit, the device drops off during the utility download, so the download reports "Unable to open USB device". For the FX1 unit, the device reappears on a different port, so the search misses. The test should check the exact message sequence and that "Programmed EEPROM" never appears in the output. It should also check that the first EEPROM byte of both units still reads 0xFF, which shows nothing was written.